In the chart window's X-axis settings editor, if I type a new Y range and then cancel, the cancelled range can still show up later. Opening the editor again from the X-axis menu and closing it without changing anything applies the old, cancelled range to the chart. Cancel should discard what was typed, and an untouched editor should change nothing.

Typing into the axis editor's grid raises axisParamHost_ParameterChanged, which probably records the edited parameters in axisParamValue. When the host closes, the teardown disposes axisParamHost and sets it to null, but it leaves axisParamValue holding the last typed range. Cancel takes that same teardown path. The next time the editor is opened from the X-axis menu and closed without edits, the close handling probably finds the stale axisParamValue and applies it. I still need to check that against the close code. The smallest fix is to clear axisParamValue in the same place axisParamHost is cleared, so every close begins from nothing. Guarding with a cancel flag at apply time would be easy to miss on other close paths.

For the test, the editor also has to open reliably from the menu. The menu currently gets a placeholder ToolStripMenuItem, which I'll replace by populating the menu when it is created, so Show places it by its size before Opening runs. The test sets Absolute 90 to 120, fires ParameterChanged, invokes Cancel, and waits for the editor to go. It then opens and closes the editor again and asserts that ChartYMax keeps its original value.